The methods that build the Adyen terminal requests (payment, pre-authorisation, final authorisation, the one with payment data, reversal, transaction status and abort) are hard to read. Member accesses on the request data are wrapped in casts that add nothing, and the payload assignments carry needless casts too. The SaleToAcquirerData key=value strings are written as interpolations of constant string literals, which hides the actual text sent to the terminal. Please make this code plain and readable. The requests sent to the terminal must stay byte-for-byte the same.

Each builder starts from DefaultRequest(terminalId, saleId), sets MessageHeader.MessageCategory, and then assigns MessagePayload through ((SaleToPOIMessage)saleToPOIRequest), with the new PaymentRequest, ReversalRequest, TransactionStatusRequest or AbortRequest also cast to MessagePayload. Every read of TransactionId, EFTTransactionId and AmountBreakdown goes through ((BaseRequest)requestData). The later tweaks, cashback only when AmountBreakdown.CashbackAmount > 0 and the AskGratuity tender option, reach the payload by casting twice. The noise nearly hides the logic.

The upcasts do nothing useful as long as SaleToPOIRequest derives from SaleToPOIMessage, the concrete request data type derives from BaseRequest, and the payload classes derive from MessagePayload. The one case where dropping an upcast changes behaviour is when a derived type hides a member with `new`. Then the cast picks the base member and the uncast access picks the derived one. Before I drop them I still need to check the request data classes for hidden TransactionId, EFTTransactionId or AmountBreakdown, and SaleToPOIRequest for a hidden MessagePayload. If none exist, each access binds to the same member as before. The downcast to PaymentRequest has to stay, because MessagePayload is typed as the base class and PaymentTransaction and SaleData live on PaymentRequest.

The strings are the part I must not get wrong. Pieces like $"{"tenderOption"}={"AskGratuity"}" become "tenderOption=AskGratuity". The concatenated pre-authorisation pieces become one interpolated string: shopperReference={TransactionId}&recurringContract=RECURRING&authorisationType=PreAuth. The final authorisation string is the same with &originalReference={EFTTransactionId} placed right after shopperReference and authorisationType=FinalAuth. The optional &shopperEmail={shopperReference} suffix stays a separate conditional concatenation keyed on shopperReference.Length > 0. TokenRequestedType keeps choosing "Customer" or "Transaction" on the same test. In the pre-authorisation builder the gratuity suffix is still appended with += and a leading ampersand. In the plain payment builder it is still assigned outright. The key order, separators and casing must match character for character.

I could pull the repeated keys into named constants or a small key=value joining helper, since the code hints at that pattern. But that adds new surface and spreads the text of each message across several places. Plain literals make the exact wire string readable at a glance, which is the goal here. For the same reason I'm leaving the control flow alone. The cashback condition is still strictly greater than zero, cashback and the tip prompt are still never applied to the final authorisation, and the reversal still names EFTTransactionId.

Nothing outside these builders should need to change, since no signatures or types change. The comments stay accurate as written, so they remain as they are. That includes the one noting how an empty or missing shopperReference is handled.

Tests should pin the exact SaleToAcquirerData for several cases: payment with and without AskGratuity; pre-authorisation with an empty and a non-empty shopperReference, each with and without AskGratuity; and final authorisation with and without a shopperReference, checking the originalReference position. They should also check that CashBackAmount is set for a positive amount and left unset for zero and for a negative amount. Further checks are TokenRequestedType for each builder, the message category on every request, and that the reversal's POITransactionID carries EFTTransactionId rather than TransactionId. Comparing serialized requests against known-good output from the current code would catch any drift in member binding too.